The GVF solver's result writer still compares against old identifiers from the Hydraulics namespaces. These are a `SewerRunMode.None_Write` check and a `ManholeHeadLossMethod.HEC22_Governed` check. The rest of the solver now uses the GVFSolver-local run-mode and headloss enums. The writer needs to follow those same names so the project builds cleanly, and so steady-run output and HEC-22 manhole velocities are reported the same way the solver computes them.

The writer decides its version and branch from `aCalOpt.SewerRunMode` and compares it to a fully qualified `Syrofen.Hydraulics.GraduallyVariedFlowSolver.SewerRunMode.None_Write`. Other solver files are moving their `SewerRunMode` checks from `Static` and `RTST_STEADY` to `SewerRunMode.Steady`, so this writer should test `SewerRunMode.Steady` too. In two places in the manhole output it swaps `VelocityIn` for `LossGovVelocityIn` when `HeadLossType` equals the cast of `ManholeHeadLossMethod.HEC22_Governed`. The solver now has its own `StructureHeadlossMethod` enum in the GVFSolver namespace. That enum describes the codes `GVFManhole.HeadLossType` carries. Its loss-governed HEC-22 energy method is `HEC22_ThirdEdition`, which has the value 7.

I'll use the local enums rather than keep the fully qualified external ones. That keeps the writer consistent with what the loaders and solver assign. Before I change the comparison, I still need to confirm that the old `HEC22_Governed` had the same integer value. If it did not, the change to 7 alters which manholes report the loss-governed velocity. Both velocity sites must change together so the two output paths agree. A test should write a steady run with a manhole whose `HeadLossType` is 7 and check that `LossGovVelocityIn` is emitted. It should also confirm that a manhole with any other method still reports `VelocityIn`.